The fuel engine misbehaves in two ways. It runs its full calculation one frame less often than the configured interval says it should. And when fuel is short, its RPM is scaled down far too hard. The engine should recalculate exactly every CalcEveryNFrame frames. Under partial fuel it should lose RPM in proportion to the fuel it actually gets, so that engine output stays believable.

The skip check increments FramesSinceCalc while it is below CalcEveryNFrame. That lets CalcEveryNFrame frames be skipped before a full calculation, so the real period is N+1 frames. Probably the counter is reset to zero on the calculating frame, which I should confirm. Comparing against CalcEveryNFrame - 1 gives a period of exactly N. With N of 1 it recalculates every frame. With N of 0 or less it also calculates every frame, which is harmless. A test should count the frames between full calculations for a few values of N.

The starvation branch already treats FuelAllocated as a per-tick amount. It compares it against MaxFuelUse times FixedDeltaTimeCache. The scaling line, though, divides by bare MaxFuelUse, a per-second rate. So the ratio is off by the delta time and starves the RPM. Dividing by the same product as the condition keeps the ratio between 0 and 1 and makes the two consistent. A test should check that half the per-tick fuel halves RelativeRpm.